The cross-border express order model in the domain layer is missing many fields the upstream order data carries. Among them are company, delivery and check-pay flags, amounts and fees, package and box figures, estimate and confirm-receive times, quote type, shipping mark, flash-delivery status and origin country. Callers cannot read these values today and need them exposed on the order.

The order class in Mellatec.Api.Domain now ends with audit fields like ModifiedByName and ModifiedOn. Everything else the upstream order returns is dropped when it is mapped or deserialized into this type, so callers lose it. I plan to append plain auto-properties after ModifiedOn: CompanyId, IsDelivery, IsCheckPay, TotalAmount, PickUpType, OtherAmount, CalculateBoxType, PackageCount, the timeout, estimate and confirm-receive fields, QuoteTypeId, the weight and volume values, the USD box cost, freight and good-payment amounts, ShippingMark, DeliveryFee, IsNeedCheckRange, DiscountAmount, the flash-delivery flag and reason, and FromCountry/FromCountryCode. This follows the existing pattern of plain auto-properties and adds no derived logic.

I make nullable only the values that may be absent: EstimateTime, ConfirmReceTime and DiscountAmount. The rest take default values when the source omits them, which a caller cannot tell apart from a real zero or false. QuoteTypeId is a byte, so the source value must fit. The new DeliveryBox response type, which describes a box row, probably goes with a box-list call added elsewhere. The mapping code still needs a look to confirm it fills these properties. A test should deserialize a sample order and check the nullable dates, the decimals and the country fields.